When a caller starts a care run with explicit options while Windows defrag is already running, the user sees the "Windows defrag is running" message and then nothing runs at all. Only disk defrag should be dropped; the other requested items should still run, as they already do when the saved options are used. Separately, the battery support link never appears for a dead or alarming battery, because those results are not recognised as battery issues. Both should behave as the user expects.

In the explicit-options branch, ScanItem is still 0 when IsWindowDfgRunning is checked. If Windows defrag is running, the code shows the localized 5.28_WinDefragIsRunning dialog and clears DiskDefrag from ScanItem. Because ScanItem is already 0, that clear does nothing. The caller's options are copied into ScanItem only in the other branch, the one that may call ToggleWinDefrag(false). So a running Windows defrag leaves no tool selected, the confirmation dialog is skipped, and nothing runs. The fix is to cast options into ScanItem before the check. Then the existing clear of DiskDefrag does its job and the branch matches the saved-options path. I am moving the assignment rather than adding a second one in the running branch, so there is a single place where the caller's flags are taken. The not-running branch then keeps only its toggle logic. A case to think about is a caller that asks for disk defrag only. After the clear, ScanItem is 0 again, which probably still skips the run as before. That case needs a look to confirm.

The battery check maps CheckResult.Cri to Batt1 and CheckResult.Behind to Batt2. The report gives Dead and Alarm for the battery, so issueType stays empty and IsSupportCategory is called with an empty string. I am changing the mapping to Dead → Batt1 and Alarm → Batt2. Any other result still passes an empty issueType, as it does now.

Tests should pin down three things. With explicit options and Windows defrag running, ScanItem should equal the options minus DiskDefrag. With Windows defrag not running, ScanItem should equal the options unchanged. For the battery, Dead and Alarm should reach IsSupportCategory as Batt1 and Batt2.